The GST R1 report's search handler is hard to read. Locals such as `rr`, `all` and `re` say nothing about what they hold. The from/to dates are declared as empty `DateTime` values and then immediately overwritten. The sibling credit/debit note reports are being tidied the same way, so this report should match them. The goal is clearer, consistent code in `btnSearch_Click`. The grid rows, footer totals and date filtering must stay exactly as they are, so maintainers can follow the per-invoice, per-rate grouping without decoding names.

`btnSearch_Click` does three things. It parses `txt_from` and `txt_to` with `Convert.ToDateTime`, filters `vm.vw_gst_r1_report` to the company's GST type within an inclusive date range, and builds the grid. For the grid, it groups each invoice's lines by `Rate` and produces one row per group. Each row's five tax fields are summed, and the other fields are copied from the group's first line via `PropGetSet.CopyPropertyValues`. The sums also feed the footer totals passed to `sum(...)`. The logic is fine. The names are the problem. `rr` is the list bound to `grdItem.ItemsSource`. `all` is the lines of one rate, and it reads confusingly close to LINQ's `All`. `re` is the synthesized row. The `from` and `to` locals are first set to `new DateTime()`, then reassigned two lines later, which makes it look as though the default value matters.

The need is readability and consistency. The other report controls in this folder are getting the same treatment. Their synthesized row becomes `rateRow`, the CDN report's per-rate query becomes `rateRows`, and the CDN-R1 output list becomes `rows`. Using the same vocabulary here means someone comparing the R1, CDN and CDN-R1 reports can line them up directly.

I could go further. The `rateRows != null` check is always true for a LINQ query, and the `rowX = rowX + ...` accumulators start at zero inside the loop, so they are really plain assignments. Removing those would change the code's shape, not just its names. It would also drift from the sibling files, which keep the same pattern. Restructuring the grouping into a single `GroupBy`/`Select` is possible too, but that changes how many queries are sent and what the first-line copy picks up. This pass is rename-only, so I leave those alone and keep every expression's meaning intact.

For the dates, I initialize `from` and `to` directly from `Convert.ToDateTime`. The parse and its position in the method stay the same. Only the dead default assignment goes, so how the handler reacts to a given text box value is unchanged.

Things to check while renaming: `rows` and `rateRow` must not collide with any other local or field used later in the method. The `rr` use at `this.grdItem.ItemsSource` and any other later reference must all move to `rows`. `grdItem_AutoGeneratingColumn` regenerates columns from the item type, and that type stays `vw_gst_r1_report`, so the columns should come out the same. The neighbouring files follow the same naming, and I'll review them alongside this one so the terms match across the reports.

A test should pin behavior, not names. For a fixed date range and GST type, the grid's row count, the order of rows, each row's five summed amounts and its copied fields must stay the same. The same holds for the figures handed to `sum(...)`: recipients, invoice count, invoice value, taxable value, cess, CGST, SGST and IGST totals. An invoice with lines at two different rates is a useful case, since it should still yield two rows with independent sums.